The project-item change handler in the VModel design code is hard to read. The changed item it receives is held in a variable called `item3`, and the document item looked up in the "Contents" branch is called `docItem1`. On top of that, `docItem1` is cast to `DataItemDocItem` again even though it already has that type. None of this reflects what the values are, so anyone reading the rename and contents-sync logic has to trace each variable to follow it. I want this handler tidied so the names say what they hold, with no change to its behaviour.

The handler exits early unless `IsItemEventTarget(args)` holds. It then casts `args.ProjectItem` to `VModelProjectItem` and branches on two cases. The first is a `DataItemDocItem` Set event. If that item belongs to this doc, a "Name" change renames the input or output persist entry through `UpdatePersist`, and any Set event then refreshes the config table. If it belongs to another doc, it either fixes the name of a matching local item or, for "Contents", finds the matching `DataItemDocItem` and pushes the meta info change when the item's `MetaInfo` differs from its parent's. The second case is a `DataItemGroupItem` CollectionRemove coming from another doc.

The trouble is only in the naming. `item3` carries a number that means nothing, and the changed item is the central subject of the whole method. `docItem1` is declared as `DataItemDocItem`, yet the code still writes `(docItem1 as DataItemDocItem).DataItem` and `.ParentDataItem`. That cast is a no-op that makes a reader wonder whether the declared type is wrong.

I'll rename `item3` to `changedItem` because it is the item the event reports. I'll rename `docItem1` to `docItem` and drop both redundant `as` casts, since the declared type already gives access to `DataItem` and `ParentDataItem`. I considered renaming the unrelated `item` in the name-fix branch too, but it is already descriptive enough and leaving it keeps the edit small. I also considered restructuring the nested ifs, but that would risk changing behaviour in a pure readability pass, so I won't.

I have to check that the new names don't collide. `changedItem` must not shadow anything in scope. `docItem` must not clash with any other local in the method, including in the group-removal branch that follows. The lambda parameter `x` and the loop variable `rootItem` are unaffected. Dropping the casts can't change null handling, because the `docItem != null` guard still sits in front. Every use of `item3` has to be replaced, including the two in the `else if` condition. Since the method is private event logic and nothing else refers to these locals, nothing outside the method needs to change.

No new behaviour needs testing. Any existing tests over these paths should still pass. If I add coverage, it should pin down three things. A Name Set on a `DataItemDocItem` in this doc should rename the correct persist entry depending on its meta location. A Contents Set from another doc should call `UpdateParentChange` and `UpdateItem` only when the item's MetaInfo differs from its parent's. A group removal from a different doc should still reach the removal branch.